Two batch-save methods in the DORLAVEX.DAL data layer count how many records they save, but the counter is named lngTmpRecordCount. It is declared as an int, and the name hides its purpose. Readers and reviewers can mistake it for a long, or for a temporary or query count, when it is really the number of saved records reported through RtnInfo.RtnRecordCount. Please give the counter a name that matches its type and what it counts, consistently in both methods. Nothing about what the methods do or return should change.

Both methods first reset RtnInfo: RtnExecuteSuccess, RtnLastOperateInfo set to DBHelper.StringEmpty, and RtnRecordCount set to 0. They then declare an int named lngTmpRecordCount and run three loops, each over one group of items. Each loop calls a save step, and when that step fails the method returns RtnInfo at once. Otherwise the loop adds one to the counter. After all three loops the counter goes into RtnInfo.RtnRecordCount and RtnInfo is returned. The "lng" prefix suggests a long, but the variable is an int. "TmpRecordCount" says nothing about it counting successful saves. That mismatch is the whole problem.

I'll rename the variable to intSaveCount in both methods. The prefix then matches the declared int type, and the noun says what is counted. I'm keeping the Hungarian-style prefix rather than dropping prefixes, because the loop index i and the surrounding code probably follow this convention, and a half-changed style would be worse. I considered widening the type to long so the old name would fit. That is wrong: RtnRecordCount is assigned from this int, and changing types could ripple into RtnInfo's definition or callers that still need a look. A pure rename is local and carries no risk.

The variable is local, so nothing outside these two methods changes. Every use has to be renamed together: the declaration, the increments in all three loops of each method, and the final assignment. A missed one would simply fail to compile, so the compiler catches any slip. The early-return paths already report RtnRecordCount as 0 from the initial reset, not a partial count, and that stays exactly as it is. The behaviour is unchanged, so existing tests should pass as they are. A useful test would check that a full successful batch reports the total number of items across all three groups, and that a failure partway through still returns the reset count of 0.